Several names in the editor's core no longer say what they do. They get in the way of anyone reading or testing the code. The model's per-axis voxel scale is reached as an "origin". The save compression is reached as an "encoding". The editor's state is fetched as a "control state", and its undo history is reached through a "selection". Several VoxelGrid operations also have misleading or opaque names (Fill, Transform, fr). Rename them to match their behaviour, with no change in behaviour. The settings tests that check New and Properties must keep passing under the new names.

Today VoxelGrid keeps a Vector3 field called origin, which starts at Vector3.One. It also keeps a ModelCompression field called encoding. Both are exposed through GetOrigin/SetOrigin and GetEncoding/SetEncoding. The class comment already says the Vector3 is "a per-axis voxel scale". The Properties dialog fills its active-region boxes from it and rejects values that are not positive. So the value is a scale, not a position, and "origin" misleads every reader. "Encoding" holds a ModelCompression and the dialog casts the combo index to that enum, so "compression" is the accurate word. On the app side, AppContext.GetControlState returns an EditorState. Its GetSelection() is what RecordChange and CanUndo are called on, which means it is really the undo manager.

I want plain renames rather than adding new accessors beside the old ones. Aliases would leave two names for one field, and the confusion would persist. The only behaviour to preserve is that every read and write goes to the same storage. The undo and redo paths in UndoManager carry scale, name and compression over from the current document onto the popped snapshot. Their local variables and the comment there should use the new words too, so the logic reads the same way it works. The VoxelGrid methods get the same treatment. The parameterless Fill clears the array, so it becomes Clear. Fill(bool) fills interior voxels with the primary colour, so it becomes FillInterior. Transform blends colours, so it becomes AntiAlias. The unclear fr becomes CombineWithMirror. Splitting the Fill overloads by name also stops callers picking the wrong one by argument count.

For edge cases, any reflection or event wiring that uses these member names as strings would break silently. The tests look up controls and handlers by name ("widthTextBox", "applyClick"), and those names are not being renamed, but I should search for string references to the renamed members anyway. Serialization probably calls the accessors and not the field names, but the save and load code still needs a look. So does any other caller of Fill with no arguments versus with a bool. Both would stop compiling under the old names until I update them, so I check each call site against its intent.

Besides VoxelGrid, AppContext (SetControlState/GetControlState) and EditorState (GetSelection) need the changes. RotateDialog, CanvasSettingsDialog, UndoManager and every tool and menu handler that calls the old names need updates, and probably others I have yet to search for. The compiler will find the code calls.

The tests in this class should be updated mechanically and keep asserting the same values. After File > New with width 4, depth 5, height 6, the grid is 4, 5, 6, and the scale is (1, 0.5, 1) from the dialog defaults. Compression is BestCompression, the name is empty, and the editor state is a new instance. In the Properties test, OK keeps the size, a scale of (0.5, 2, 1.5), NoCompression, and the set voxel, and the undo manager reports CanUndo. Default then OK gives a 6×7×8 grid with scale (1, 1, 1) and BestCompression.

Because the expected values stay exactly as before, passing tests show the rename did not change behaviour. The CanUndo check through GetUndoManager also confirms that the renamed accessor reaches the same undo history that CanvasSettingsDialog records into before it resizes.